The precompiled protobuf serializer in PrecompiledProtos uses `if((object)newArray!=null)` before assigning merged repeated-field arrays to `obj.messages`. That cast to object does nothing and clutters the code. The null checks should be written directly on the typed array, in every place the pattern occurs, with the read behaviour left unchanged.

In each repeated-field read branch, the code takes the old `messages` array, allocates `newArray` with length `oldLen + items.Count`, copies the old entries when `oldLen!=0`, and appends `items`. It then assigns the result back only if `(object)newArray!=null`. Arrays like `int[]` and `ClientConnection.ResponsePeekMessagesFromMailbox.Message[]` cannot overload `!=`, so the cast makes no difference to the comparison. It is only noise, probably left over from a generic template for types that might overload equality. Since `newArray` was just allocated, the check is always true anyway. I keep the guard and only drop the cast, so the logic stays the same and stays in step with the emitted shape.

The same form appears in at least three methods here, and the generator that produces this file probably also needs the same change, which still needs a look. Tests should confirm that merging repeated `messages` fields, both empty and non-empty beforehand, still gives the concatenated array.